Task dialogs come out at the wrong size. Their form is supposed to grow to fit the choices, the expanded information, the verification checkbox and the footer, but in practice the content is often clipped or squeezed. Long texts also do not wrap to a sensible width. The simple MessageBox helper goes straight to ShowDialog, so it skips whatever setup the task dialog does before showing. I want each task dialog, the message box included, to open at a height that fits its content, at a reasonable minimum width, with long texts wrapped. A dialog with very many choices should stay on screen and scroll.

Right now TaskDialogForm asks WinForms to size the form itself. It sets AutoSize with GrowAndShrink and a MinimumSize width of 360, then puts a Panel docked Fill inside it. Into that panel go the footer label, the verification checkbox, the expanded-info label and a choicePanel, each docked Top. Each choice is inserted at child index 0 of choicePanel. Auto-sizing a form whose content is docked Fill and Top does not measure the content reliably. The labels are AutoSize with no MaximumSize, so a long text grows into one wide line instead of wrapping. The form's preferred size ends up driven by whatever docking produces, not by what the content actually needs.

I'd rather measure the content myself than keep fighting the layout engine. The body becomes a top-down FlowLayoutPanel with WrapContents off and AutoScroll on. Every choice gets a MinimumSize width of 380, and every label gets a MaximumSize width so it wraps: 380 for expanded info, and 340 for the footer text so there is room for the icon beside it. Before ShowDialog, Run adds up each child's GetPreferredSize at width 380 plus its vertical margins, and adds the body's vertical padding. Width is the largest child width plus horizontal margin and padding, but never under 420. The height is capped at 600, and AutoScroll covers the overflow when there are many choices.

The expanded info, the verification checkbox and the footer line now get created in Run instead of the constructor. The constructor only stores the texts and footerIcon. Building them late means they land after every choice in the flow, whenever AddChoice was called. That keeps the visual order of choices first, then expanded info, checkbox and footer. It is also why verification can no longer be readonly. The footer becomes a small horizontal FlowLayoutPanel holding a PictureBox and the label. The PictureBox is only added when image(footerIcon) returns something, so NoIcon leaves no empty gap.

ClientSize also has to count the header and footer panels of DialogForm, which sit outside the body. So DialogForm needs an internal frameHeight that adds the header panel height and the footer height, each only when it is shown. There is a catch here. ShowHeader and ShowFooter currently read headerPanel.Visible and footer.Visible, and before the form is shown those probably report false regardless of what was set. I'll back both properties with fields, showHeader set from the constructor argument and showFooter defaulting to true. The setters will write the field and the control's Visible together, and frameHeight will read the fields.

MessageBox must go through Run so it gets the same sizing. Run returns the choice index, which for a plain message box stays -1, so MessageBox will return dlg.DialogResult after Run instead. Callers still get the DialogResult they had from ShowDialog.

Tests should check a few things. A dialog with a few choices and all optional parts opens with no vertical scrollbar and every control fully visible. A long footer or expanded-info text wraps instead of widening the form past its computed width. A dialog with enough choices stops at 600 and scrolls. The choices stay in the order they were added, ahead of the extras. With a footer icon of NoIcon, no PictureBox is created. MessageBox returns OK when OK is pressed. ShowHeader and ShowFooter report the values set before the form is shown.